Saving a document over an existing, longer file leaves the end of the old file in place. This happens with Save As when replacing a file, and with plain Save. The saved file then carries leftover bytes after the new document and may load wrongly or fail to load. The file should hold only what was just saved.

The window keeps the current file open in _fsCurrentFile. The save path probably writes the serialized document from the start of that stream without cutting it to the new length. When the new document is shorter, the tail of the old bytes stays on disk. Save As picks an existing file and confirms the replace, and it probably reuses the same write routine, so it is affected too. The natural fix is to set the stream's length to the write position after serializing. The alternative is to reopen the file with truncating mode each time. I prefer the first because the stream stays held for the life of the document, and truncating in the shared write routine covers both menu items at once.

The test writes two pages to a temporary .sps file and records its bytes. It then uses Save As to put an empty document over that file, answers Yes to the replace question, closes the held stream, and checks that the file got shorter. Next it writes the longer bytes back and runs File > Save. That second check depends on how Save behaves once the stream is closed under it, so I need to look at that path. Both checks only need the length to be below the two-page size.